Deleting a duplicated edificio or appartamento also erases the photo files it shares with the original, so the original loses its pictures. The wanted outcome is that a photo file is removed only when nothing left in the condominio still shows it. Deleting a single radiatore should likewise remove its photos and take it out of the saved JSON. Separately, a condominio name containing "/" should be refused, both on creation and on rename, since the name probably ends up in the saved file's name.

Right now Edificio.eliminaFoto and Appartamento.eliminaFoto collect the part's pictures and call DeleteFile on isolated storage for each one. They never ask whether another part still refers to the same name. The part also comes out of its parent list only after the photos are gone. After a duplica that shares photo names, deleting either copy destroys the file the other still points to. The existing theory covers condominio, edificio and appartamento. Its last assertion checks that "Senza foto" is gone from A.json. That radiatore never had a photo, and the check doesn't fit a single-radiatore case, where "Senza foto" stays.

The fix routes each deletion through condominio.eliminaFoto. The part is taken out of condominio.edifici or edificio.appartamenti first, so the reference check no longer sees the part being deleted. A file is removed only when no remaining radiatore uses it. The simpler fix of always copying files on duplica seems wrong: duplicaFotoRadiatore exists as an option, so sharing names is a real mode. The radiatore path probably needs the same treatment through r.elimina(c, a). The condominio constructor and rename both need the "/" check, with the exact message the tests expect.

In the test I keep a handle on the "Con foto" radiatore and add a "radiatore" case. For edificio and appartamento I duplicate, delete the copy, and assert p.jpg still exists. Then I delete the original and assert p.jpg is gone. The JSON check switches to "Con foto", which must be absent in every non-condominio case. Two Refused lines pin the "/" rule, one for new Condominio("A/1", true) and one for rename("B/1").